When files are added at a step through the multi-file form, a drawing that should replace the stored one often does not. Suppose the user lists files and then switches the group combo before saving. The existence check and the drawing delete then look at the combo's current group, while each file is actually saved under the group it was listed under. A drawing named "PLAN.DWG" in upper case also skips the replace and ends up next to the old one. The wanted outcome is that any .dwg, in any case, replaces the stored drawing in the group the row belongs to.

In the save loop for dgvListFiles, each row opens ConnExe and runs SP_CheckAddFileForExe with RequestNo and the form-level CI_FileGroup. That field follows the combo. The insert further on takes the group from the row's hidden cell 0, which holds the group the file was listed under. So when the user lists files and then changes the combo, the check asks about one group and the insert writes to another. The replace branch compares cell 4 to ".dwg" exactly. Path.GetExtension keeps the file's own case, so ".DWG" falls through to a plain insert. Inside that branch, CmdFd is built with a fresh ConnFd, yet its Connection is set to ConnExe. ConnFd is opened and then never used. Neither connection is closed.

The fix is to take the group from cell 0 for both the check and the delete, so that all three statements agree per row. I could instead stop using the combo or re-read it once before the loop. But the row already holds the authoritative group, and the insert trusts it, so cell 0 is the consistent choice. The extension compare becomes ToLower() == ".dwg". CmdFd gets ConnFd. I also close ConnExe right after ExecuteScalar and ConnFd after the delete, plus the Conn used to read StepExtentionFile in the constructor. This loop runs once per row, and leaving connections open builds up pool usage.

The single-file add form has the same pattern. It compares lbKindFile.Text exactly, binds cmdAutoDeleteDWG to ConMain instead of the ConnectionSql it opens, and leaves ConMain open, so it needs the same treatment. The file viewer also leaves SConnection and Conn open after reads. Its save filter should be "*.ext" so the dialog actually filters. I'll parse cell 0 with int.Parse. That assumes every row was filled with a numeric group, which is probably true of how rows are added, but it's worth a look.

Tests should pin down three things. First, a third upload named "PLAN3.DWG" marks plan2.dwg deleted and stores the new one. Second, at step 13 with an existing old.dwg in group 4, listing files under group 4 and then switching the combo to another index before saving still deletes old.dwg. Third, every new file lands in group 4 with IsDeleted 0, including the bytes of the new c.dwg.